When the end point's x is at or left of the start point's x, the arc connector gets a zero or negative horizontal radius and no arc is drawn. I want those cases to show a straight line from start to end so the connection stays visible.

Right now the method sets pathFigure's StartPoint to (x1, y1) and arcSegment.Point to (x2, y2). It then sizes the arc with an x radius of x2 - x1 and a y radius of 40 when the span is above 10, or 20 otherwise. When x2 is less than or equal to x1, the x radius is zero or negative, and the comment says no arc is drawn. A negative radius on an ArcSegment Size is the likely trouble. A zero radius on one axis is, I believe, rendered as a straight line to the end point, which is what I want.

So I clamp the width with Math.Max(0, x2 - x1). I leave the height expression alone, so for x2 <= x1 it still picks 20, and that no longer matters. I also leave the sweep direction logic unchanged, including dirInvalid falling through to Counterclockwise. I rewrite the comment to match. A test should check that for x2 < x1 the Size width is 0 and is never negative, and that for a normal span it is unchanged.